Several views in the reader use placeholder local names that say nothing about what they hold. In the category thumbnail code, `myString` holds the "Algorithm" media type. Renaming such locals would make the filtering logic readable without changing any behaviour.

In this method, `myString` holds the literal "Algorithm" and is used in two `TocThumbList.Where` filters. One is the publisher-branding branch, which matches either the current category or this media type. The other is the "Algorithms" branch, which matches only this media type. The name hides that it is a media-type value, so a reader has to look back to see why it sits beside `CategoryList[i]`. I am renaming it to `algorithmType` and updating both uses. I am leaving it a local rather than making it a shared constant, because this pass is about naming, not structure. The same cleanup applies in the sibling views: `fbd`/`r`/`s` in the bookmark thumbnails, `isFiltered` in the highlight filters, and `i`/`j`/`same` in the page-offset loops.

Behaviour must not change. The string value and both predicates stay as they are. Any existing test of category grouping should still pass unchanged. The case to check is that the publisher branch still counts "Algorithm" items under its category and that the "Algorithms" category still lists only those items.